The Mohr-Coulomb strength code still uses old or mixed names for unit types and groundwater methods. Across RS3 the same unit is spelled in several ways, such as a pressure-unit ID, "pressure" or "stress", and the groundwater "none" method is spelled in several ways too. These no longer match one agreed set of names, so the material classes are probably out of step with the shared definitions. Bring this class in line with the others. Also make its default cohesion and tensile strength, after conversion to the project's units, come out with a fixed number of decimal places.

This class describes its strength properties through DisplayProperty attributes that carry a Unit.UnitType. Peak and residual tensile strength, cohesion, the air entry values, the suctions and the max negative PWP cap use PRESSURE_UNIT_ID. The friction, dilation and phi-b angles use ANGLE_UNIT_ID. The three read-only "set from peak" residuals use DEFAULT. ConvertToUnit passes PRESSURE_UNIT_ID to Units.SpecialConversions for the four pressure values. The property-tree builder shows the unsaturated-zone options when GWSetting.Method is not GWMethod.NONE. The equation-choice toggle is disabled when the method equals GWMethod.STEADY_STATE.

The sibling classes that change alongside this one use other names for the same ideas: pressure, stress, ANGLEDEGREES, dimensionless, VERY_SMALL_POSITIVE_DIMENSIONLESS, and for groundwater None and Saturated. They are all moving to one vocabulary: PRESSURE, ANGLE and UNITLESS for units, and GW_NONE and GW_STEADYSTATE for groundwater methods. I am doing a straight rename here so this class agrees with them. I am not keeping aliases or mapping old names to new ones. Having two names for one thing is exactly what caused the drift. Stress and pressure are the same unit for these properties, so PRESSURE covers both.

The DEFAULT-to-UNITLESS swap on the read-only residuals needs care. Those properties mirror cohesion, friction angle and tensile strength, which clearly do have units. I am carrying over the existing choice as it stands and not changing what they display. Whether they should really show pressure and angle is a separate question, and it probably needs a look later. The groundwater checks need care too. Another file compares against Saturated and now uses GW_NONE. So I should confirm that GW_NONE means the same as both old spellings it replaces, or the unsaturated-zone nodes could appear or disappear for some projects.

The second part of the work is default values. GetDefaultCohesionValue, GetDefaultTensileStrengthValue and the restore-defaults path all call uts.convert_pressure with one argument. A related class now passes an explicit decimal count to convert_pressure: 1 for large-default cohesion, 4 for small-default cohesion, and 1 for tensile strength and initial mean stress. Here I will pass NUM_DECIMAL_PLACES_IN_CONVERT at every default conversion, so peak and residual defaults round the same way. The residual defaults are still written after the peaks, so they still override whatever the peak setters copied. The comment above the getter contrasts its conversion with restoreDefaults on decimal places, and that comment should be checked against the new behaviour.

ConvertToUnit itself only changes its unit argument. The order stays the same: peaks first, then residuals. The note about elastic materials giving 0 for residual getters still applies. Friction and dilation angles keep no conversion there. Everything else in this class, and the other places that call convert_pressure or compare GWMethod, needs the same sweep. The compiler will catch any reference to an old name, which makes the rename fairly safe to do all at once.

Tests should pin down a few things. Restoring defaults in a large-default and a small-default unit system should give cohesion and tensile values rounded to the expected number of places, with residuals matching peaks. A unit switch should convert all four pressure values and leave the angles unchanged. The property tree should include "Unsaturated Zone Calculations" exactly when the groundwater method is not GW_NONE. The equation-choice toggle should be off only under GW_STEADYSTATE.